The signing code needs to build cleanly against the newer BouncyCastle release the project is moving to. Today, every place that builds the digest AlgorithmIdentifier for a CMS SignerInfo creates its NULL parameters with a `new DerNull()` call. That style is probably deprecated or no longer reachable in the newer library, so the build breaks or fills with warnings. The signatures we produce must stay byte-for-byte compatible: the digest algorithm must still carry an explicit ASN.1 NULL parameter, so that existing verifiers keep accepting our files.

Every signing path in this class builds the SignerIdentifier from the signer certificate's issuer and serial number. It then creates an AlgorithmIdentifier from `this.imzaOzetAlgoritmasi`, with a freshly constructed `DerNull` as its parameters. These paths include the ones that hash `fileContentBytes` directly, the ones that take a precomputed `veriOzeti` and call `formSignedAttributes`, and the ones that parse a certificate from `certBytes` and pass a `dateParam`. All of them share that same construction. The sibling signing class has the same pattern in its `digAlgID` variables.

The need comes from the library upgrade. In the newer BouncyCastle the library probably wants the shared `DerNull.Instance` singleton instead of a public constructor. Either the constructor is marked obsolete or it can no longer be reached from outside the library. The sibling file shows the same kind of upgrade at work: the `X509Name.GetValues` calls that read the subject CN become `GetValueList`. So I treat this as API drift. The signing logic itself does not change.

Switching to `DerNull.Instance` is the smallest change that keeps the output identical. An ASN.1 NULL has only one DER encoding, so the singleton and a new instance write the same bytes into the AlgorithmIdentifier. The digestAlgorithm field and the DigestAlgorithms set of the SignedData should therefore come out unchanged. I could instead drop the parameters entirely by passing only the OID. That would change the encoding, and some verifiers treat an absent parameter differently from an explicit NULL for hash algorithms. The comment in the sibling class already warns that the content hash must use the same algorithm as digAlgID or verifiers will reject the signature, so I keep the explicit NULL. Suppressing the obsolete warning would not help if the constructor is actually gone, and it would only postpone the work.

There are few edge cases to worry about. `DerNull.Instance` is shared, but ASN.1 primitives are immutable, so reusing it across concurrent signing calls or several SignerInfos is harmless. The digest OID still comes from `this.imzaOzetAlgoritmasi`, and `getDigestObject` is still called with the same value, so the algorithm stays consistent between the identifier and the actual hash. Nothing about the content hashing, `formSignedAttributes`, or the SignerIdentifier construction changes here.

Beyond this file, every `new DerNull()` in the project has to go, including the `digAlgID` sites in the other signing class. The `GetValues` calls also need to move to `GetValueList`. The counter-signature code is being pulled into a shared helper that both signing classes use. Its use of `SignerInfo`, `Attribute` and `CmsSignedData` should be checked against the upgraded API as well, along with the other BouncyCastle calls elsewhere in the project. I still need to look at whether other removed or renamed members are in use.

A test should pin down that the encoded digest AlgorithmIdentifier is the OID followed by a NULL parameter, byte for byte the same as before. It should sign a fixed input through the file-content path and the precomputed-digest path, and check that the resulting CMS parses. The check should cover the SignerInfo's DigestAlgorithm parameters being an ASN.1 NULL and the signature verifying against the signer certificate. A signature produced before the upgrade should still verify, and counter-signing an existing file should still keep the earlier signatures intact.